Field references inside a report data item's RequestFilterFields, DataItemTableView and CalcFields properties are not attributed to those properties in the usages output. They should be, so each usage carries its property context and is reported on the line where that property is written.

The switch that turns a NodePath step into a Link handles several property-step shapes. For the ordinary property steps and for LinkPropertyStep, it asks Extensions.PropertyName for the node's name and wraps the inner link in Link.NewPropertyLink. CalcFormulaPropertyStep is handled the same way, but reads the name from Node.Property. ViewPropertyStep and FieldListPropertyStep have no case at all. References that come through them, such as sorting(Name) in DataItemTableView or the name lists in RequestFilterFields and CalcFields, therefore probably lose their property link, and the usages dump cannot place them on the property's line.

The simplest fix is to add two more cases in the same shape as the LinkPropertyStep one. Each calls PropertyName on prop.Item.Node and builds a property link. I assume these steps expose Node the way LinkPropertyStep does, not through an extra Property hop like CalcFormula; the compiler will catch it if not. The test should use a report data item over Entry that has all three properties. It should assert the usages in order: the table usage on the dataitem line, then prism:table/Entry/field/Name once per property, each with its own line number and text.